Printing an invoice on the fallback path sends nothing to the printer. The invoice text is built and then thrown away, and a sample PDF is downloaded from the web and discarded. That path should print the invoice text on the selected Bluetooth printer, in the user's language.

In the else branch, the code calls _viewModel.Print_Invoice_Data with the company name, address, VAT number, amounts, invoice number, date, time and the customer name for the current language, and it ignores the result. It then opens an HttpClient, fetches a fixed sample PDF, copies it into a MemoryStream and lets the buffer go. The user gets no printout, the app needs the network for no reason, and a network failure can throw into the catch. The same placeholder sits in several views, so every one of them needs the same fix.

I'll pass the string from Print_Invoice_Data straight to _blueToothService.Print with SelectedDevice, and I'll drop the download completely. Print_Invoice_Data probably returns plain text already. The two zero arguments and the language flag (0 for "en", 1 otherwise) follow the service's signature, which I still need to check. SelectedDevice may be null, so that case needs a look. I want the call awaited, so that a print failure lands in the catch before any print counter is recorded. A test should confirm that an English and a non-English invoice each reach the printer with the right flag.